The scene builders for MainScene, Loading and Desert are empty, so loading any of these scenes in the test host gives an empty world. The boot flow (intro, login panel, hall) and the desert level cannot run or be tested. Each scene should come up with the objects the game expects to find by name.

Right now MainScene, Loading and Desert are empty bodies. Anything that looks up UICanvas, HUDText, App or Get finds nothing, and the boot tests I want to write fail right away. MainScene needs the UICanvas and Camera roots built from the start/Scenes prefabs through the existing Root helper, plus plain objects carrying bl_HUDText, App and Get. Loading only needs its Loading root. Desert is different. Its HUD and control panel are scene objects named without "(Clone)". So instead of a Root prefab, I build a Canvas and instantiate UIMainPanel and UIHandlePanel from Resources/UI, renaming each one after it is created. Desert also needs MapPos, the shamobeijing background sprite and DesertManager.

Desert also depends on the project's collision matrix. Layer 12 room triggers must meet only layer 8, the player. I set this with Physics2D.IgnoreLayerCollision for every layer. That state is static engine state shared by every test. This is probably why the tests run one at a time in the "engine" collection. Tests should pin down the intro buttons, the login panel and the hall lock states by their exact paths.